The Creom XL4 protocol class builds and sends command frames and has public fields for the device's answers (status, fault, stopped hole, ack, coin and banknote totals, date). Nothing reads a reply frame into them, so callers cannot learn what the device answered. I want one call that takes the bytes of a received reply, checks the framing and CRC the same way frames are built, fills the matching fields, and returns success or failure with a readable reason in lastError. Without it, collection totals and device faults cannot be read from the machine.

The class already knows the frame layout from the sending side. pack produces start byte, length, command, data, CRC high, CRC low and ETX, and simulateRcvPacket builds a reply the same way with PKT_ACK as the start byte. The CRC helpers newCRC16_init, newCRC16 and newCRC16_get are there, and the RECEIVE fields (deviceStatus, deviceFault, whichHoleStop, deviceAck, coin_0_05 through coin_2_00, banknotes, coinDate) are declared but nothing assigns them from incoming bytes. The missing piece is the inverse of pack.

I will write the reader as a single public function on the class that takes the raw byte array and returns a Boolean, clearing lastError first. Validation comes first: the start byte must be PKT_ACK, the length byte at position 1 must be at least 6 and no larger than the array, and the byte at length minus one must be PKT_ETX. I recompute the CRC over positions 1 through length minus 4, which covers the length byte, the command and the data, just as pack feeds them. I always compare the low byte. The high byte is compared only when CHECK_CRC_HIGH_BYTE_ON_RECEIVE is True, so that constant decides how strict the check is. Each validation failure gets a message with the frame shown through bytesToHex, which makes log lines usable.

After validation I copy the data bytes into their own array so that offsets count from zero. The status reply, CMD_STATUS_COMMAND_REQUEST, is handled on its own because it has no ack byte. Its first three data bytes are status, fault and stopped hole. A fault other than ST_FAULT_NONE still returns True, since the frame itself is valid, but it also writes the fault into lastError. Every other reply starts with deviceAck. If that is not ACK_OK, I stop there and the totals and date are not touched. For the three total commands the seven 4-byte big-endian counts follow in BAG_ order, read by a small private bytesToValue helper. A date, for the dated total request or CMD_GET_CURRENT_DATE_TIME, follows the totals, or sits straight after the ack, and comes as day, month, two-byte year, hour and minute, mirroring sendCmd_SetCurrentDateTime. A position variable keeps one date routine working for both cases.

I am wrapping the parsing in a Try instead of checking each command's expected data length against a table. Short or truncated data then goes to the catch and returns False with a "pacchetto incompleto" message, which covers several cases without extra code. One is a frame of exactly 6 bytes, where the data array is empty and reading the first data byte throws. Another is an array too short to hold the length byte. A third is a date whose values DateTime rejects. In that last case the totals of a dated reply have already been written before the exception.

The length check compares against the array length but does not require them to be equal, so trailing bytes after ETX are ignored. That is probably right for a serial buffer that might hold more. Callers that currently inspect raw replies still need a look, to see where they should now call this and read the fields.

Tests should build replies with simulateRcvPacket and check the round trip for status, each total command, the dated total and the date reply. They should also pin down rejection on a wrong start byte, a missing ETX, a wrong CRC low byte, and a wrong high byte both with the flag off and with it on. Other cases to cover are a non-OK ack leaving the totals unchanged, a fault status returning True with lastError set, and a too-short frame returning False.